The room detail view model holds two pure rules alongside its UI and service logic. One reads the added minutes out of an add-time remark such as "...房费时间加长N分钟...". The other builds the panel's function button list. Tests can't exercise these rules without pulling in the whole view model and its service. We want both rules in a standalone, UI-free place that the new room rule tests can call directly. The add-time request must keep sending the same minutes.

Today the view model for the room detail screen carries a static FuncButtons(status) that returns five button dictionaries. The codes and names are Remark/备注, AddTime/加时, ChangeRoom/换房, RestToMass/钟点/全天 and BreakCard/拆卡拆房, built through a private Button helper. It also carries a static AddedMinutes(remark) that matches the pattern 加长(\d+)分钟 with Regex and returns 0 when nothing matches or the remark is null. AddTime calls AddedMinutes to fill the minutes field sent to bba01Service.RestAddTime. These rules have nothing to do with the view model's state, but living there ties them to System.Windows.Controls and the service field. That is awkward for the new xunit room-rules tests. I could leave them public static where they are and test them in place. A small static class in the same namespace is cleaner, though, and it lets the view model drop its Regex import.

I'll move both methods, and the Button helper, unchanged in behaviour into a static RoomTimeRule class. AddTime will call RoomTimeRule.AddedMinutes. The status argument to FuncButtons is still unused, so every status gets the same five buttons. I won't change that here. Any other callers of the old static members need to be checked and repointed, because the methods no longer exist on the view model. Tests should pin the regex edge cases: null remark gives 0, no match gives 0, and a digit run inside a longer remark is parsed. They should also pin the exact order and codes of the five buttons.